The "import translations" dialog opened from Gestione Traduzioni asks the user to type a file path: either a path on the server or a name in the session's temp folder. Users of the HTML client cannot put their translated XML file in either place, so in practice they cannot import at all. The dialog should let them choose the translated file (the XML that Esporta produced) from their own machine, upload it, and import it. If no file is chosen, the user should get a clear message. The import must never delete or change a file the user owns.

Right now ImportaXML treats FILECSVDATO as a text field (type 5, length 255) in TBL_DATI, PQRY_DATI1 and PQRY_DATI1_RS, and the panel field is bound the same way. Importa reads that string and trims it. If it is blank, it alerts "Indicare il file da importare.". A relative name is resolved against MainFrm.TempPath(). If the file is not there, it alerts "Il file |1 non esiste.". Otherwise it puts the path in MainFrm.MainFrm.IMPORTFILE and unloads the form. Load starts the field at an empty string.

The trouble is that this design assumes the file is already on the server. A browser user has no way to get it there. The translation XML sits on their own machine, because Esporta gave it to them and they translated it locally. There is a second issue on the receiving side. GestioneTraduzioni's IntEndModal imports whatever IMPORTFILE names and, as I understand it, registers that file as temporary so it gets deleted afterwards. I still need to confirm that in GestioneTraduzioni. If it holds, a typed server path would make us delete a real file. So whatever ends up in IMPORTFILE has to be our own copy.

I'll make FILECSVDATO a blob field (type 10, length 0) in all three table definitions and in the panel's SetFieldPanel call. The framework should then render it as an upload control and hand me the bytes. I also need to check that the blob type really gives an upload widget with the panel flags already in use. In Importa I read blobValue(). If it is null or empty, I alert "Scegliere il file da importare." and stay open. Otherwise I write the bytes to a new file in TempPath() and put that path in IMPORTFILE. I could keep the text field and copy a server path into the temp folder instead, but that still leaves browser users with nothing to type. I could also name the copy after the uploaded file, but then two imports in one session could collide, and a client-supplied name would go into a server path. A name built from a fresh doc ID instead, "Import-" plus GUID.DocID2GUID of MDOInit.GetNewDocID() with a ".xml" extension, is unique and entirely ours.

After writing the copy I reset the field to an empty IDVariant. That way the upload's bytes do not sit in the form's in-memory tables for the rest of the session. For the same reason Load starts the field with an empty IDVariant rather than an empty string, since an empty string is wrong for a blob. The "does not exist" check no longer applies, because we just wrote the file ourselves. A write failure will fall into the existing try block. I'll also update the class summary, the layout comment and the prompt text, which now says "Scegli il file XML…", to describe an upload. They must not describe a path.

Other parts to touch or check: the IMDBDef1 field definitions, if they are declared elsewhere; anything else that reads FILECSVDATO as a string; and GestioneTraduzioni, to make sure it deletes IMPORTFILE only after it has finished importing. Cancelling with Annulla should leave IMPORTFILE untouched and create no temp file.

A test should cover these cases:
- Uploading a small exported XML sets IMPORTFILE to a path under TempPath() that starts with "Import-" and ends in ".xml", and the file's bytes match the upload exactly.
- The field is empty afterwards.
- Pressing Importa with nothing chosen shows the alert, keeps the form open, and writes no file.
- Two imports in a row produce two different paths.
- After GestioneTraduzioni has run, only the temp copy is removed.